Blood splashes spawned by the spy come out the wrong red. The colour meant to be 206 red shows as full red, and each new colour only reaches the next splash, not the current one. Every splash should get the intended darker red and the current alpha setting when it appears.

In BloodIsSplashing, the code instantiates bloodSplash first. Only afterwards does it write a colour to the template's renderer material. That colour is built as new Color(206, 0, 0, bloodAlphaMiktari). Unity colour components run from 0 to 1, so 206 clamps to full red, as the existing comment already says. Because the write comes after Instantiate, the clone spawned now keeps whatever colour the template had before. So the very first splash never gets the intended colour or the current alpha.

I'll normalise the red channel to 206/255f and move the colour assignment ahead of Instantiate, so the clone copies the correct value. The other spawn site that uses the same pattern, probably the weapon script, needs the same treatment. The scale and position writes in this method still come after Instantiate and need a separate look. A test should check that the first spawned splash has red 206/255, green and blue 0, and alpha equal to GameController.Instance.bloodAlphaMiktari.